When server data is applied to a network object and something goes wrong while setting a member, the error is caught, turned into a one-line "update failed" log message, and the update carries on. The exception's type and stack trace are lost, so bugs in member setters, value conversion or nested objects look like routine log noise, and the object is quietly left half-updated. Real failures while applying server data should surface as exceptions the caller can see, with their stack traces intact. Expected soft failures, such as a value that cannot be converted, should stay as log messages.

SetMember wraps its whole body in a try/catch on Exception. Inside, it works out the member type, reads the current value, and then takes one of three paths: Field-typed members get a created or existing Field and TrySetValue; NetworkObject-typed members get a created or existing child and a recursive UpdateFrom; plain members go through TryConvert and Assign. Any exception thrown anywhere along those paths ends up in the catch. That includes exceptions from reflection, property setters, Create, Adopt and the nested UpdateFrom. The catch logs only e.Message and returns, so the caller never learns that the update failed.

The recursion makes this worse. A failure deep in a nested object is swallowed at the innermost SetMember. Every level above it carries on as if nothing happened, and the only trace left is a message with no type and no stack. The object tree keeps whatever members were set before the throw, and the caller has no signal that it is now inconsistent.

I considered narrowing the catch or rethrowing after logging. Narrowing to particular exception types does not help much, because setter exceptions arrive wrapped by reflection, and the cases worth seeing are programming errors anyway. Logging and then rethrowing would print every failure once per nesting level on its way up. The cleaner choice is to remove the try/catch and let exceptions propagate untouched. The method's deliberate soft failures stay as they are: the "cannot set" log when TrySetValue refuses, the "cannot convert" log when TryConvert fails, and the quiet return when Create gives back something that is not a Field or NetworkObject. Those are expected data mismatches, not faults. The same reasoning applies to the other places in the update path that swallow creation or comparison errors. The element creation and CompareTo matching in the list merge, and event instantiation in the registry, should let their exceptions through as well. The registry's "no event class" log and its fallback event remain.

There are edge cases to keep in mind. If mi is neither a FieldInfo nor a PropertyInfo, pi is null and reading PropertyType throws. That used to be logged and will now propagate. The members passed in probably come only from fields and properties, but that needs a look. A bigger concern is the callback context. If UpdateFrom on NetworkObject opens a batch with something like BeginUpdate, it must close it in a finally, or an exception will leave the context stuck mid-batch. The list's merge already closes its batch in a finally, and I need to check that NetworkObject's UpdateFrom does the same.

Callers of UpdateFrom, and whatever dispatches incoming messages, will now see exceptions they never saw before. I should check whether the message loop needs a single top-level handler there, so that one bad message does not end processing altogether. That is the one place where catching and logging the full exception makes sense.

Tests should pin down several things. A property whose setter throws makes UpdateFrom throw, and does not just log. A failure inside a nested NetworkObject propagates through the parent's UpdateFrom. An unconvertible plain value still logs "cannot convert" and does not throw. A Field that rejects a value still only logs. Finally, after an exception the callback context is no longer in an open batch.